The custom message box dialog just pops up instantly with no entrance effect. Other parts of the UI are getting more polished. The dialog should appear with a short, smooth scale-in animation from its centre so it feels consistent and less abrupt.

Today the DlgMsgBox constructor only sets up the buttons. btnOk is visible for an informational box, and btnYes and btnNo are visible for a yes/no question. Nothing animates the window, so it appears fully drawn the moment it is shown. UiLibrary already has an AnimationEffect helper with ScaleEasingAnimationShow, so I want to reuse it rather than write a storyboard in XAML for this one dialog. I'll call it with the centre as the origin (0.5, 0.5), a scale from 0.0 to 1.0, an easing amount of 5, a 250 ms duration and no completion callback.

I hook the call to SourceInitialized instead of running it inline in the constructor or in Loaded. At that point the window has its handle but is not rendered yet, so it starts scaled down and does not flash at full size first. This needs `using System` for EventArgs and TimeSpan. The button logic stays as it is. A manual check should confirm that both the OK and the yes/no variants animate in, and that their results still return correctly.